Across the AlnoTo.Direct wrappers, the bridge calls to the main process are written against a bare `Interface` name that is brought in through a namespace import of BradeTro. That short name is too generic. It can probably clash, or resolve to the wrong type, as other code in the solution defines or imports something with the same name. Every transfer call should refer unambiguously to the BradeTro bridge, so the wrappers compile reliably and keep talking to the right endpoint. The functions' behaviour and failure return values must stay exactly as they are.

Each wrapper in this file fills a packet struct and calls `Interface.TransferData(ref PackData)` (or `ref PacketData`). It returns -1 on failure in the pack-based functions and 0 in the one near the end that reads `iArrayLen_Data`. The `Interface` name only resolves because of the `using BradeTro;` directive at the top. The same pattern appears in the Parameters, EtherCAT, Channel, Measure and Common wrappers. The weakness is that `Interface` is a generic identifier pulled in by a whole-namespace import. Any other `Interface` visible through the surrounding AlnoTo namespaces or another import would probably make the call ambiguous or bind it somewhere unintended.

I plan to drop the BradeTro import and write `BradeTro.Interface.TransferData` at every call site. A using-alias for `Interface` would be shorter, but it reintroduces a file-level short name that can collide the same way. `global::` seems heavier than needed while `BradeTro` itself is not shadowed. Full qualification states the intent at each call and removes the dependency on import order. Before removing the directive in each file, I still need to check whether anything else there relies on `BradeTro` without qualification. If something does, dropping the import would break it, and that name would need qualifying too.

The edits must not touch what each call does. Some callers use the generic form `TransferData<s_10101>` and similar. The Channel file uses the two-argument overload `TransferData(iData, ref oData)`. The EtherCAT reset-style function calls `TransferData(ref Data)` and ignores the result. All of these keep their exact arguments, type parameters and surrounding return paths: -1, 0, 255, `(byte) 0`, `(char) 0`, `GridTestStat.TestEnd`, and the bare `return`. One Measure file also imports `AlnoTo` explicitly, which is exactly the kind of place a second `Interface` could surface. More files beyond those I have listed use the same pattern and need the same treatment, so I will search the project for remaining unqualified `Interface.TransferData` uses.

The main check is that the project builds with no `using BradeTro` left in these wrappers. A test should also confirm that a wrapper still returns its specific failure value when the transfer fails, and passes the output data through when it succeeds.